Doc comments across the codebase, including this pre-flight result record, cite external design documents by section number (for example "design.md §4.14"). Those citations break when the documents are renumbered and mean little to readers without them. Please make the comments stand on their own, without changing behaviour.

The XML doc on this pre-flight result record cites design.md sections in two places. The summary names it as one result from PreflightInspector "(design.md §4.14)". The Message parameter warns against credential material, connection strings and full SQL text "(design.md §4.12, §5.5)". The prose around those references already says what matters: the record is pure data, PreflightRunner escalates a Mismatch to an InvariantException, and Message must stay free of sensitive text. So the citations add nothing, and they tie the comment to section numbers that can drift. I'll drop them and keep every rule and the Details cap of 10 entries exactly as written.

The same clean-up is happening in sibling files. IssueCollector, MigrationIssue, LookupCache and the item-code resolver carry the same kind of markers (data-quality.md, H4 §…, and dated discovery notes), so this file should match them. Nothing compiles differently and no test is affected. I only need to make sure the remaining sentences still read correctly after the parentheticals are gone.